The client receives a BundleState snapshot of the service, but many of its members are typed as plain object even though their values are well known. These are the account state, VPN state, VPN error, server info, network names and original external IP. Clients have to guess what they get back, and a round trip through the string form does not reliably give back typed values. Each member should carry its real type, so the snapshot is self-describing and reads back cleanly. The one exception is the optimization mode, which stays as the client's own setting value.

BundleState is a DataContract whose ToString encodes it through DataContractCodec, and whose string constructor reads it back. Several members are declared as object, and the summary says this is because their values come from other services. With object members, the serializer has to handle arbitrary runtime types, and the reader cannot know what to produce. So a string-form round trip of AccountState, VpnState, VpnError, ServerInfo, NetworkNames and OriginalExternalIp is fragile. The values are actually simple: a SignInState, a ConnectionState, strings, and a string array of network names. I type each member accordingly. AppOptimizationMode stays object because it is the user setting's value exactly as the client wrote it, and I rewrite the summary to say only that.

Wherever BundleState is filled in, probably in the management channel's state job, the code now has to assign typed values. Where it currently passes through objects from other services, it needs to convert them: the error and server info to strings, and the network names to an array. I still need to check those producers and any client code that casts these members. One edge case is a null or empty network list; a null array and an empty array should both serialize and read back as-is. Tests should build a BundleState with every typed member set, encode it with ToString, decode it with the string constructor, and assert that each value and its type survive. They should also check that the state reported through the channel carries the expected ConnectionState and network names.